The nuclide library's handling of categories and favourite analysis configs has no regression coverage. Two behaviours are at stake: a nuclide should keep its user-defined custom category after being removed from a standard category, and a favourite config should survive a reload of the source database with its name and included nuclides intact. Without a test, either one could break silently.

The tests nearby already cover detectors and related lookups. Nothing yet checks how RadiationSourceDB handles categories or favourite configs. The behaviours I want to fix in place are these. Adding _cs137 to a standard category such as "Medical" and also to the custom category, then removing it from "Medical", should leave exactly one category, and IsUserDefinedCategory should say that one is user-defined. Marking an AnalysisConfig as a favourite and then calling Load should bring it back through FavouriteAnalysisConfigs with the same display name and with IsFavourite set. The reloaded config should also still include Cs-137 when looked up against the reloaded source object. I look it up by DBId rather than by the original _cs137 instance because after Load the objects are probably new instances, and a test using the old reference could pass or fail for the wrong reason.

I use Single() on both results on purpose. It checks that no stale category link is left behind and that no duplicate favourite appears. This relies on the test fixture starting each test from an empty database, which I still need to confirm. I write this as one fact rather than two because both parts use the same nuclide setup. Only the test file changes.